The level editor's audio offset setting needs to reliably shift the chart against the song during playback: a negative offset should keep the chart ahead of the music. Nothing pins this down today, so a wrong sign or an offset that never applies could go unnoticed, and charts would drift out of sync.

The jukebox test already plays a song in the editor. With the `play` script it reaches `current_beat` 4 and `lvl_endpoint` 30, and after the two `clickJukeboxControl` clicks it reaches beat 6. None of this uses `settings_inp_audiooffset` or `adjustAudioOffset`. So the offset path is untested, and I can't yet say whether the editor applies the value, which way it applies it, or whether it needs the apply click at all. I'd extend the same test instead of writing a new one so the baseline beat of 4 stays the reference point.

The test should type -100 into the offset field and click `adjustAudioOffset` before the play script starts. Then it should check that the beat moves ahead of 4 by about 0.1 s. At this chart's tempo that is roughly 0.2 beats. I'd assert a range of 4.15 to 4.3 rather than an exact value, to absorb frame timing. The range is narrow enough to catch a flipped sign, which would land below 4, and an offset that was never applied, which would stay at 4. I'd probably use a 24 s run instead of 25.5 so the jukebox clicks don't interfere. If the assert fails, the offset handling in the controller needs a look.